Restoring a window's saved position and size reads its layout file separately from how the layout loader reads saved layouts, with its own path lookup and error handling. It should read the saved file the same way, so both behave alike when the file is missing, unreadable or malformed.

Right now the bounds-restoring method builds the path with SaveLoadLayout.PathOf and hands it to XmlDocument.Load. It then catches IOException, UnauthorizedAccessException and XmlException and returns quietly. SaveLoadLayout.Open already finds and opens the saved layout file, with a ResourceManager fallback, and returns null when there is nothing to read. That is a second code path deciding which file counts and which failures are tolerated. I'd rather reuse Open than copy its rules. Open is private, so it has to become internal for this other class to call it. I'll pass null as the ResourceManager because there is no default resource for window bounds. I still need to check that Open copes with a null resource and simply returns the saved file or null.

With that done, a null stream means "nothing saved", so the method returns early. File access errors are presumably handled inside Open, which leaves XmlException as the only thing to catch around vDoc.Load. The stream goes in a using block so the file is released even when parsing fails. Tests should cover four cases: a missing file leaves the control untouched, malformed XML leaves it untouched, a valid file applies the left, top, width and height, and afterwards the file is not left locked.